The tab-switching test checks the tab highlights only after each click. It never checks the state the panel opens in, so a wrong default tab, or several highlights lit at once, would slip through. The test should confirm that only the skill tab starts highlighted.

The test sets up three parallel arrays: tab button names, highlight image names (SkillTabOn, AttributeTabOn, SettingTabOn) and positions. It then clicks tabs in the order 1, 2, 0 and checks the result after each click. Nothing pins down the state before the first click. Starting on tab 1 means even the first click's check can't tell whether the initial highlight was right. Ending on tab 0 makes it worse, because a default of SkillTabOn would never be asserted directly.

I'll add one assertion before the loop. It maps the highlights array to each image's gameObject.activeSelf and compares the result against true, false, false. Array.ConvertAll keeps this to one line and reuses the existing names, so I need the System using. I'm checking activeSelf rather than activeInHierarchy because the question is the highlight's own flag, not its parents'. Comparing the whole array also catches the case where more than one highlight is lit.